The PhotonInfo constructor that takes an index, URL, room max and auth flag always splits a port out of the URL, so a caller who already holds a bare host and a separate port cannot build one without gluing them back into "host:port" first. Callers need to build a PhotonInfo from a bare host plus its own port, while the server record keeps working as it does today.

Today the field-based constructor copies the URL into m_PhotonUrl and runs Parse(ref m_PhotonUrl, out m_PhotonPort), which strips the port off the address and fills the port field. The constructor that takes a RocMultiplayRoomPhoton just chains into it. That bakes in the assumption that every address carries "host:port", which is true only for the server record. Other callers probably keep host and port apart, so they would have to format a string just to have it parsed again.

I'll give the field constructor an explicit photonPort and assign it directly, with no parsing. The roc constructor can no longer chain into it, because the port is not known until Parse runs. Its body therefore sets the fields itself and keeps Parse. IsValidCustomAuth == 1 still maps to the bool. Every existing caller of the field constructor needs a look, since the signature changes, and I'll pass it a port. Tests should check that a roc with "host:port" still splits correctly. They should also check that the explicit constructor keeps the URL exactly as given and uses the port it was handed.